Several SDO data classes do not match the data they carry. A plant's treasure flag and seed id have the wrong types, and a role's name is typed as an int instead of text. Lover records lack the confession time, the total lover value and the marriage time. Friend records lack the level and the intimacy level. The garden, lover and friend screens need these values to show correctly.

Today the plant class types isTreasure as int and seedId as int. The garden views take the treasure flag as a bool and the seed id as a uint, so every read needs a conversion. A role record types roleName as int, which cannot hold a name at all. I'll change these types to match their use: isTreasure to bool, seedId to uint, and roleName to string, initialised to string.Empty like the other string fields. Converting at each call site instead would only spread the mismatch.

LoverInfo gets confressTime and totalLoverValue as long. It also gets marryTime as uint with a marryTimeSpecified flag, because a marriage time may be absent. FriendInfo gets level and intimacyLevel. Code that reads these fields or their old int forms probably needs a look. A test should check that a plant's treasure flag and seed id, and a role's name, come through with the right values.